When a patrol key point is imported into CIV_PATROL_KEYPOINT, the code expects to get back the ID of the new row. It does not get that ID, so whatever depends on the new key point ID gets a wrong value or fails. The insert should return the new row's identity, whether or not a PointName is supplied.

Right now the code builds an INSERT into CIV_PATROL_KEYPOINT. There are two forms: one that adds a PointName column when containsPointName is true, and one that leaves it out. The SQL is run through DatabaseHelper.Instance.ExecuteScalar, and the result goes through Convert.ToInt32 into ktid. A plain INSERT returns no result set, so ExecuteScalar has no scalar to give back. It probably returns null, and Convert.ToInt32(null) yields 0. ktid is therefore never the new key point's ID, and anything later in the errMsg == "" branch that uses ktid points at the wrong row.

The fix that fits the existing pattern is to append a select @@IDENTITY to both INSERT forms. The batch then ends by returning the identity value, and ExecuteScalar picks it up. SCOPE_IDENTITY() would avoid picking up identities created by triggers, but @@IDENTITY is probably what the rest of this DAL uses, so I'll keep to it. This still needs a look: if the table has an insert trigger that writes to another identity table, the value could be wrong. Both branches have to change together, or one path keeps returning 0. A test should insert with and without PointName and check that ktid matches the new row's ID, not 0.